A condition-based event invoker set to only check on awake misbehaves when one of its entries must first wait for other systems to initialize. Once those systems are ready, the entry's evaluation no longer follows the only-on-awake setting. It should behave like entries that don't wait, firing once at initialization and then ignoring later progression changes.

In the data class that backs each invoker entry, `Initialize(bool _bOnlyCheckOnAwake)` receives the only-on-awake flag. When `m_arWaitForInitializers` is non-empty it defers, and the wait-for-initializers callback later counts `m_iWaitForInitializers` down. At zero it calls `InitializeObjectStates()` with no argument. The flag given to `Initialize` is never kept, so the deferred path loses it and presumably falls back to the parameter's default. I'll store the flag in a new `m_bOnlyCheckOnAwake` field in `Initialize` and pass it through when the count reaches zero. That is less intrusive than changing `IWaitForInitialize` to carry extra state back.

The existing invoker test should gain a third invoker, flagged only-on-awake, whose single entry waits on a `WaitForInitialize` and whose condition is not met. The entry should stay silent through boot. After `waited.Initialize()` it should fire "waited once not met" exactly once. The later add/remove of an unlockable should still only trigger the regular invoker's "met" and "not met".